Two problems in the dependant handling. First, picking a QCSH entry for a dependant who is not eligible leaves a tax engine transaction open that is never committed. Second, the clear button on any FS5 dependant name column clears the claim for whichever dependant is named in L305, not the dependant in the column that was pressed. Both leave dependant data inconsistent and should be fixed.

In HandleQCSHPick, taxEngine.StartTransaction() is called before the DependEligiblefor_SH check. When that check fails the method returns, so CommitTransaction is never reached and the transaction stays open. The eligibility check only reads data, so I can move StartTransaction after the guard. That seems cleaner than adding a rollback or commit on the early-return path. The eligible path does not change: start, InitSH, commit, refresh. The existing comment describes the bug as though it were intended, so it needs rewriting to match the new order.

In the clear handler, FindT778Index is always passed taxEngine.GetString("FS5", "L305FN") and "L305LN". The SetData calls just below already build their field names from sub + "FN" + colName and sub + "LN" + colName. The lookup should read those same fields, and it must run before they are blanked, which the current order already does. FindT778Index returns a 1-based position, with 0 meaning no match. So an empty or unmatched name still gives t778idx - 1 = -1, and that is passed to SetData as a row. That edge case is unchanged here and probably needs its own look. The comment that says the lookup "always uses the L305 name" must be corrected.

Tests should check two things. An ineligible QCSH pick should leave no open transaction. Clearing a non-L305 column should reset DependClm only for the dependant named in that column.